When a formula contains a function call with no arguments, the rebuilt call loses its opening parenthesis and comes out as "NAME)" instead of "NAME()". The mismatched text then breaks the formula. Zero-argument calls should be rebuilt correctly, and calls with arguments should behave as they do today.

The code builds sbNewFormula by appending the function name and "(", then each argument followed by a comma. It then blindly removes the last character and appends ")". With one or more arguments the last character is the trailing comma, so this works. With zero arguments the last character is the "(" itself, and removing it produces "NAME)". The comment above the removal already admits this. oldFormula does not have the problem, because TrimEnd(',') only strips commas.

The fix is to remove the last character only when it is a comma, which mirrors what TrimEnd(',') does for oldFormula. I could instead track an argument count, but checking the character is local and matches the sibling logic. The buffer always holds at least the name and "(", so indexing Length - 1 is safe.

Tests should cover a zero-argument call, which must rebuild as "NAME()" and be found by the following String.Replace. They should also cover one-argument and multi-argument calls, which must be unchanged.